When a player sits just outside a friends' top ten and then wins a level with a score that puts them inside it, the special leaderboard after the game does not show them in their new place. It should close the loading panel and place the player in the correct position among their friends.

In CallBackLeaderBoardDone, ParaSocial.rankNow is computed with GetRank before the trim. When more than ten entries come back, the trim copies the last entry over the second-to-last and removes the last one. A player who arrives as the eleventh entry therefore gets a rank that points into the untrimmed list, while the list actually displayed is one shorter. The special branch then compares that wrong rank with ParaSocial.rankCurrPlayer and reorders the wrong slots.

I'll move the GetRank call after the trim so the rank matches the displayed list. It stays a single call, so the number of avatar downloads it starts does not change. I also want the reorder to require rankNow >= 0, since a player missing from the list probably yields a negative index. An empty result should clear checkLeaderBoardSpecial and close the loading panel instead of leaving both on.

The test uses ten friends with descending scores. It first asserts that Ann is tenth on the board. It then loads the game scene, sets a score of 6200 and a win, clicks GetleaderBoardSpecial, and checks two things: the loading panel is closed, and positions six to eight are F6, Ann, F7.